When replay details arrive from the web, the launcher rejects any replay above a fixed size written directly into the validation. The launcher already has its own size cap, and the two can drift apart. Then a replay could pass validation and still fail to download, or the reverse. Validation should use the launcher's one size limit so both steps always agree.

Right now the parse step builds a ReplayLaunchInfo from the JSON and runs one long guard. The guard checks the game id format, the platform, the file name pattern, the version, the sha256 and the size. For size it requires that the number survives the cast to long unchanged, that it is at least 300, and that it is no more than 50 * 1024 * 1024. That upper bound is a literal, separate from whatever cap ReplayLauncher applies to the actual bytes. ReplayLauncher probably already exposes that cap as MaxBytes, since nothing else is being touched. So the fix is to compare info.Size against ReplayLauncher.MaxBytes instead of the literal. Copying the launcher's number into a local constant would only bring the same drift problem back.

I need to confirm that MaxBytes is reachable from here and has a numeric type that compares cleanly with a long. I also need to know its current value, since that value becomes the accepted maximum. The comparison stays a strict greater-than, so a size exactly equal to the limit is still accepted. The lower bound of 300, the other checks, the error message and the StorageUri call all stay as they are. A test should pin a size equal to MaxBytes as accepted. It should also pin one byte over as rejected with the same InvalidDataException, so the two checks are tied together.